The trace decorator, as the host's DecoratorsModule and the add-ins' DalModule register it, cannot work on its own. The modules do not register the log it writes to or the converter that turns a call's arguments into text, so a container built from them cannot supply those parts. The tests hide this by swapping in a decorator that does nothing. With tracing switched on, a woven call should write its arguments to the "Trace" log category, and an object argument should be written property by property, using only the modules as shipped.

Today DecoratorsModule and the add-ins' DalModule both register ITraceLogCallDecorator as TraceLogCallDecorator. Neither registers the two services the decorator takes: an INdLogger to write to and an ITraceMethodArgumentConverter to turn the call's arguments into text. A container built from those modules probably cannot build the decorator at all. The test hosts avoid the problem. The add-in host registers a PassingTraceDecorator that ignores every call and hands every exception on, plus fakes of INdLogger and the converter. A ClientCore registration set points ITraceLogCallDecorator at that same passing decorator. Nothing checks that tracing actually produces a line.

The fix belongs in the modules, so that the host is complete without help from the tests. Both modules get an INdLogger singleton. Its implementation writes to the Enterprise Library Logger under the message's category, the way the older trace call handlers did. Both modules also get an ITraceMethodArgumentConverter singleton. I build the converter in a custom registration rather than a plain type registration. It takes a specific set of conversion handlers (simple, collection, database entity, complex) plus the IExceptionLogger, and the container probably cannot choose those on its own. DecoratorsModule already wires a conversion chain for cache keys, and it would be tempting to share it. I keep the trace chain separate instead: that one belongs to CacheDataFactory and serves key building, while tracing needs readable text. Tying the two together would let a change to one quietly change the other.

With the modules complete, the test doubles go. The add-in test host stops registering PassingTraceDecorator and the INdLogger and converter fakes. Instead it adds DalModule's own registrations together with a recording IExceptionLogger, which the converter now needs. It keeps the IEnvironmentHelper fake that it already registers. The ClientCore registration set drops its passing-decorator entry. Once nothing refers to PassingTraceDecorator, the class is deleted.

In this test file, the Builder currently takes a registration factory and a host settings provider and always adds DecoratorRegistrations. I change it to take any set of modules. The existing refresh-token test then passes DecoratorRegistrations in explicitly, and a new test can combine the real DecoratorsModule with a small module of its own. That module supplies what other host modules would normally provide. It registers an IEnvironmentHelper mock with IsTracingEnabled set to true and a recording exception logger. Through the override registrations it swaps INdLogger for a log that keeps its lines in memory. That swap keeps the test off the Enterprise Library configuration, while the converter and decorator stay the module's own.

The new test calls OnEntry on the resolved decorator for IEchoingDataAdapter.Save and pins down the output:

- exactly one line is written, and it starts with the "Trace" category;
- the string arguments appear by parameter name in order, as "userId: user-1, fileName: report.docx, info: [";
- the DocumentInfo argument is expanded into its properties, so its Id shows up inside the brackets;
- the enum state is written as its name;
- the null writeTicks is written as "Null" and the false flag as "False".

Null and bool are the edge cases most likely to break a handler chain, so the test spells them out.

The test also checks that the exception logger recorded nothing. If the converter hits a failure while converting and only logs it, the line might still look plausible. An empty exception log shows that every argument actually went through the chain.